When a user with no positions opens a form, the option radio buttons are disabled, but the position dropdown with its "you have no position to start with" warning never renders. The user has no visible reason why they cannot proceed. The warning should appear in that case, while a lone position stays hidden as now.

Today the cell that holds DdlOptPosition is added only when DdlOptPosition.Items.Count > 1. For a user with no positions, the dropdown receives a single warning item, so the count is 1 and the picker is skipped, exactly like a user with one real position. The comment even calls this out, yet the options get disabled in that case, which leaves the user stuck with no explanation. Counting items can't tell the two single-item cases apart. I'll look at the source list instead: render when there are several items, or when mcOptPosition is non-null and empty. The null check matters because mcOptPosition is probably only filled on some paths. I'll rewrite the comment to match.

While here, the spacer cell: a 10px-wide TableCell is built, but a fresh empty cell is added in its place, so the width never applies. I'll add the styled cell itself. The other page has the same pattern and needs the same fix, checking selector against loginPositions. Tests for lisi on both pages should assert the warning option appears in the rendered select alongside the disabled radios.